In the tree designer's message handling for WM_LBUTTONUP during a drag, the WParam value is stored in a variable named as if it held a mouse position, but it actually carries the key-state flags. The name misleads readers about how the Ctrl-drop decision is made. Give it an accurate name.

When a drag ends on WM_LBUTTONUP, the handler copies m.WParam into a local called pos2 and tests bit 0x8 to see whether Ctrl is held. The comment beside it already says this bit is MK_CONTROL, and that Ctrl decides whether the dragged node becomes the target's first child or its sibling. For this message WParam holds the key-state flags, not a position. So pos2 contradicts both the comment and the code that uses it, and someone could easily reach for it expecting coordinates. Renaming it to keyState fixes that.

This is only a rename, so behavior does not change. The 0x8 mask, the ctrlIsDown flag passed to DoDragDrop, and the null check on mDropTargetNode afterward all stay as they are. The variable is local to this case, so no other code needs to change. A test is not really warranted, beyond confirming that Ctrl-drop and plain-drop still produce child and sibling placement as before.